SecUser can only be built empty and filled property by property. Yet the user-maintenance page and the new service tests want to create a full user in a single call. That call currently has nowhere to go, so the project and its tests cannot build. Users need to be constructible with all their fields in one step.

Today SecUser has only auto-properties and a Clone that uses MemberwiseClone. It has no explicit constructor, so the compiler supplies only the implicit parameterless one. The page code already calls new SecUser(...) with thirteen arguments when it copies the selected user into tempSec. The new tests create users the same way, for example with user number, name, encrypted password, null, email, factory, department, and so on. I will add a constructor whose parameters follow the property order: userNo, userName, pwd, pwdDecrypt, email, pFacno, pDepno, enabled, uType, uClass as short?, proTitle, sex, c_userNoName. Once any constructor exists, the implicit one goes away. Dapper's QueryAsync<SecUser>, object initializers like new SecUser { UserNo = ... }, and the tests all still need it, so I will declare an explicit empty constructor too.

Positional parameters with several adjacent strings are easy to mix up. The page call currently passes PFacno where email belongs, so that call site has to be reordered to Email, PFacno. A test should create a user through this constructor and read it back, checking that each field, especially Email, PFacno and PDepno, ends up in the right column.